Two problems in the image and PDF handling. When the WPF conversion of a TIFF page fails and the fallback reads the raw multi-page copy, it always takes the first page, so every page comes out as page one. Copying PDF objects that refer back to each other can loop or duplicate objects. Each page should keep its own image, and shared or cyclic objects should be written once.

In the TIFF fallback, tif1 can still be the raw source copy when the WPF step failed before writing it. LibTiff opens a file at its first directory, so for a multi-page source each call reads the same page whatever imgIdx is. I select directory imgIdx when NumberOfDirectories() is above one. I leave single-directory files alone because a converted per-page file has only the one directory and imgIdx would point past it. A null tif1 still makes Open fail, and that exception is logged as before. A test should convert a three-page TIFF with the WPF step forced to fail and check that each output holds its own page.

In the object copier, visited gets the entry for objRef only after the children are recursed and AddToBody returns a reference. A child that points back to an ancestor, such as a page's Parent pointing to the Pages node, is not yet in visited. It probably recurses again or is copied twice. I reserve a reference from pdfWriter.PdfIndirectReference and record it in visited right after resolving the indirect object. Later I write the body into that reserved reference with AddToBody(baseObj, visited[objRef]). A test should copy a document with Parent back-links and check it finishes with one object for each source reference.